With more than one page definition, the converted output of this print comes out wrong. The page number of each definition is used to pull pages out of the filled document, but that document already holds only those pages, in list order. The extraction should pick the right pages in every case, so the output matches what was requested.

Right now the mapping list sent to Extract is built from each definition's NumeroPagina, in list order. When several definitions are printed, the filled document already contains exactly those pages, one after another. So the original page numbers do not match positions in filled. A definition for page 5 would pull position 5, which may not exist or may be another page. With a single definition, the filled document probably still follows the original numbering, so its NumeroPagina is the correct index.

I'll keep the one loop and choose per case. When the count is not 1, I add lstMappaturaPagine.Count + 1, which yields positions 1..n. When the count is exactly 1, I add NumeroPagina. An empty list still yields an empty mapping. Tests should check that several definitions with arbitrary page numbers give positions 1..n, and that one definition for a high page extracts that page.